The instrument details panel no longer builds against the rest of the app. The shared pieces it relies on have been renamed: the panel data provider, the symbol lookup, the position grid, localization, the panel manager and the user account. The numbered row-key aliases it uses to hide rows are also going away in favour of readable key names. The panel needs to compile again and behave exactly as before: the same rows are hidden for the same instruments and accounts, and saved layouts, tooltips, group captions and drag-and-drop keep working.

At present the panel reaches everything through member names that have moved. It reads and writes the selected instrument as `dataProvider.Instrument`, listens to `SelectedInstrumentChanged` on the lookup, and calls `SetAvailableTypes`. It translates text with `Localizer.GetString` and takes the account from `user.PrimaryAccount`. It configures the grid through `AllowColumnMove`, `ToolBar`, `ShowGroups`, `SelectMode` and `DropEnabled`, and it fills `ItemInfo` with `Icon` and `HoverIcon`. Inside `RemoveForbiddenItems`, the forbidden rows are listed by numbered aliases such as `TradingItemKey1` and `MarginItemKey1`. The companion partial class that maps the numbered general and trading keys onto readable names is being cut down, so those aliases stop resolving.

The cause is plain renaming. None of this is a behaviour change, so I want the panel to use the names that exist now and not grow shims that recreate the old ones. A compatibility layer of aliases would only rebuild the indirection the other file is removing. For each row I point straight at the readable constant: `KeyAllowedOperations`, `KeyOvernightMarginPrefix`, `KeySettlementDate`, `KeyMaxPositionQtyPerSymbol` and so on. The field `dataProvider` becomes `mVerticalPanelDataProvider`, its `Instrument` property becomes `Value`, and translation goes through `Charting.Localization2.Translate`.

The risky part is the key mapping. Each forbidden entry must end up as the same string the row template uses. Otherwise the panel would quietly show a margin or swap row that should be hidden, or hide one that should show. A few replacements do not follow the obvious readable pattern: `TradingItemKey6` maps to `TradingKey15`, `TradingItemKey16` to `TradingKey22`, and `TradingItemKey17` and `TradingItemKey18` to `TradingKey28` and `TradingKey29`. Those I check against the template order before trusting them. The margin lists appear twice, once in the broad block and once in the margin-only block, and both must use identical replacements. Several numbered keys stay as they are, such as `TradingItemKey7`, `MarginItemKey3` and `MarginItemKey5`, and it still needs a look whether they are still defined.

Some replacements are not one-for-one in meaning and deserve attention. `OnDragEnter` currently calls `PanelManager.PanelFactory.DoDragDrop`, and it will call `PanelManager.Instance.HandleDragEnter`. I should confirm the new call does the same job at drag-enter and is not meant for the drop itself. The same goes for `user.Account` against `PrimaryAccount`, and for `SetInstrumentTypeFilter` against `SetAvailableTypes`. The grid's `ToolBar` becoming `PopupMenu` is probably just a rename, but it is worth checking that the menu still attaches.

The subscribe and unsubscribe helpers, `ReInitialize`, `OnInstrumentChanged`, disposal and the XML settings getter all swap the provider field and property together. The pairing must stay symmetric: unsubscribe runs on the old value, the value is replaced, then subscribe runs on the new one. `GetGroupDisplayText` compares against `FeesGroup` and not `FeesGroupKey`. Only the fees group gets the session-date text; every other group value is translated.

Tests should pin down the visible behaviour:
- For an instrument that hits the broad check, the forbidden list holds every trading-limit, margin and swap key.
- A `SettlementDate` of `DateTime.MinValue` hides the settlement row.
- A max position quantity or value that is null or -1 hides the matching per-symbol row.
- The fees group caption uses the session date.
- Saving settings writes an `Instrument` element whose `Name` is the formatted name when an instrument is selected.